In the function builder popup, a rule's full-text invocation comes out wrong when an argument is repeated. With parameters a and b, and paramCount 2, the result should end "(a, b, b)", but the comma between different arguments is missing. Authors need the built text to be correct.

The code that builds strInvoke loops over reqParams with an outer index i. For a repeated parameter, an inner loop runs j from 0 up to pars["paramCount"] and appends the Description. A comment says repeating x with paramCount 3 gives "x, x, x". The separator is written only when j > 0, so commas go between copies of the same parameter but never before the first copy of the next one. The output runs the previous argument straight into the next. The fix is to also write the separator when i > 0, so every item after the very first gets a comma. Keying off whether strInvoke is empty is not an option, because it probably already holds the function name and opening bracket before this loop.

The UI test creates a function and writes an expected_parameter_string of two rows: a, then b flagged as repeatable. It then calls cbkGetRuleFullText with paramCount~2 and asserts that the result ends with "(a, b, b)". That pins both the comma between different arguments and the commas between repeats.